The test device builds its exchange-rate table from the stub finance server's currencies CSV, and it currently breaks because the file now starts with two non-data lines instead of one. Tests need the rate table to load again and match what the stub server actually serves.

In the Device constructor, Rates is built by reading stubs/FinanceServer/currencies.csv. It skips the first line, splits each remaining line on commas and maps column 0 to a pair of invariant-culture doubles from columns 1 and 2. The CSV layout is changing alongside this, probably to gain a second leading line such as a note or an extra header row. With only one line skipped, that line gets parsed as data. double.Parse would throw on it, or ToDictionary would fail, before any test runs.

The minimal fix is to skip two leading lines. Filtering lines by content, for example skipping any that fail to parse, would be more forgiving, but it could also hide real bad rows that the stub server itself rejects. So I want the test harness to treat the file format strictly, the same way the server does. I still need to check that the stub server's own CSV reader skips the same number of lines. A test should confirm that Rates loads without throwing and that its keys are exactly the currency codes from the data rows.